During the in-game tutorial, a cast does nothing for the lesson. The casting lesson never reaches its end step, and the power-zone lesson never shows its casting step or finishes. Players stall mid-tutorial. Casting should move whichever lesson is running on to its next step, so the tutorial can be played through to the main screen.

Today CastingState.Enter spends a rod use, refreshes the equip UI, notifies the casting UI state and starts the lure and line animations. It never touches the lesson steps. Because of that, a lesson waiting on the cast keeps waiting. I want to hook the cast through the shared helper on InGameProc, NextLessonStepAt. It checks UserInfo.IsLessonStep against the current lesson's step and, on a match, advances the NPC dialog and shows the next page. The other fishing states will call it the same way.

At the casting lesson's Casting step or the power-zone lesson's Start step, the cast should advance and show the next page. At the casting lesson's Complete step, which saves it, or the power-zone lesson's Fighting step, the cast should only call GoNext, with no new page. That ends the lesson. The power-zone enum's order changes too, with Start after Intro and Success01 near the end. So I should check that nothing relies on the old order. A test should play every lesson from its prompts and confirm it finishes on UI_Main with LessonEnd set.